Many source files across the DORVAFEN solution import Torderel.Framework namespaces they never use. This adds compiler and analyzer noise and makes real dependencies on the framework harder to see. Unused using directives should be dropped everywhere, and behaviour should stay exactly the same.

At the top, this file imports three namespaces that it probably never references: Torderel.Framework.PresentationModel.CommandBars.Hosts, Torderel.Framework.PresentationModel.UserInterfaceServices and Torderel.Framework.PresentationModel.StandardCommandRouters. The same pattern shows up across the solution. Generated data-object files carry Util, Util.Common and SystemModel imports, and the service and UI files import MicroKernel, Exceptions, Collections and similar namespaces. I am removing only directives. The sibling PresentationModel, PresentationModel.CommandBars and PresentationModel.SmartParts imports stay, because the file still needs them. I am doing this as a solution-wide cleanup rather than file by file so that the framework dependencies are visible in one pass.

The main risk is extension methods or attributes. A type coming from one of these namespaces only through an extension call can look unused, so I need to confirm each namespace really supplies nothing before I drop it. A full build of the solution should pin this down: it must compile without new errors, and the unnecessary-using diagnostics should be gone. No runtime test is needed, because nothing executable changes.